The particle-based material nodes no longer build against the reworked particle system interface. The object a node receives on its particle input is no longer the reader context itself. Attribute queries, shader views and the null drawer now have to be reached through that object. The helper that pushed the world matrix into the effect has also changed shape. The material nodes need to compile again and render exactly as before: same buffers bound, same HASSIZE and selection handling, same draw path. Particle rendering in patches must not regress.

In this node, the normal-availability property and the pass selection both call particles.Particles.HasAttribute directly. Per-particle colour is chosen only when particles are the sole input and compute is null. In the non-computed branch the node binds the position and normal views from GetShaderView, binds colour when present, and sets HasSize before binding the size view. DrawGeometry applies the world matrix through settingsBinder.ApplyWorld. It then either draws the computed geometry or takes particles.Particles as a ParticleReaderContext, handles the selection, binds the null drawer, applies currentPass and draws. All of this assumes the particle input value is the reader context.

That assumption no longer holds. The input object now carries the reader context as a member, ReaderContext, next to other data such as Properties, which a sibling node reads for EnableColor and EnableSize. Every attribute query, every GetShaderView call and the NullDrawer have to go through particles.Particles.ReaderContext. The pcontext local in DrawGeometry should also be taken from ReaderContext instead of from Particles itself.

I could put forwarding members on the particle type so the old call sites keep compiling. That would blur the split the rework introduces, so I'd rather route every use through ReaderContext explicitly. The sibling material nodes get the same treatment, so they all read the same way. The NullDrawer calls could reuse pcontext. I'm keeping the full chain to match the other nodes, but either form binds the same drawer.

The world-matrix step changes too. The settingsBinder.ApplyWorld call becomes settings.UpdateWorldMatrices(instance, cache), and it still runs right after ApplyWorldMatrix. This node's per-pass variables live in variableCache, so I still need to check what the identifier cache resolves to here. If it doesn't resolve to the variable set the effect expects, the world matrices would go to the wrong place or the call wouldn't compile. The binder field probably becomes unused and should go, which needs checking across the other nodes as well.

The edge cases are the same as before, and the goal is only that they keep working. Particles without a size attribute must still set HASSIZE to false and skip the size view. Colour must still win only when compute is null. The selection path must still bind the lookup buffers before the draw. The computed-geometry branch doesn't touch particles, so it shouldn't move. A test should render one particle set with colour, size and normals and another without size. It should also cover a run with a selection, a run with a compute input connected, and one with neither input, where CanRender should stay false. Each case should check that the same shader resources are bound, the world matrix reaches the effect, and the draw is issued once through the reader context's null drawer.